At high frame rates, enemies and the player move too fast. Their movement forces are applied once per rendered frame, so speed depends on frame rate. Chase and walk speed should stay the same, capped, whatever the frame rate.

Today Enemy and PlayerController push their Rigidbody from Update, which runs once per rendered frame. Every frame adds force, so when frames are shorter, more force piles up per second. At 100 frames a second an enemy probably goes well past its intended top speed, and so does the player walking to a clicked point. The cause is the timing of the calls rather than the force amounts. Moving the logic into FixedUpdate ties it to the physics step, so frame time no longer matters. This is simpler than scaling each force by frame time by hand, and it keeps the existing force code as it is. Whether the engine's Rigidbody handles the new callback still needs checking.

The tests should pin this down. I set Engine.FrameTime to 0.01, let things run, and check Rigidbody velocity magnitudes. Enemies chasing after "wait 0.5" should be between 1 and 2 units a second. After "click 500 400" and "wait 0.6", the player should be between 4 and 5. The lower bounds confirm they are still actually moving.